The ManualPowerCycleType values no longer describe what the upgrade flow actually waits for. PowerCycle and EnterUpgradeMode read like actions, but they stand for waiting on a login prompt or on upgrade mode. Rename them so every consumer, including the console reset dialog, reads accurately.

The console reset dialog switches on powerCycleManager.PowerCycleType. It prints ResetRadioRequestDialogPowerCycle, formatted with Environment.NewLine, for ManualPowerCycleType.PowerCycle. It prints ResetRadioRequestDialogUpgradeMode for EnterUpgradeMode. The enum in Protocols.UpgradeApplication is being renamed to WaitForLoginPrompt and WaitForUpgradeMode, so these case labels must follow or the console project will not compile. I keep the mapping as it is: the login-prompt wait still shows the power-cycle message and the upgrade-mode wait still shows the upgrade-mode message. I leave the resource keys unchanged, because the text shown to the user is unaffected.

The enum definition and the other switches and assignments across the solution also need updating, probably including any other UI front end. I still need to check whether anything persists or parses these names as strings. A test should pin down that each of the two values selects the same dialog text as before.